The target information dialog has three problems. The open project's software version is shown raw, not in the formatted style used for runtime versions elsewhere. The check that the device runtime is at least 4.69 before opening the target font information compares version strings character by character, so a runtime such as "10.0" counts as older than "4.69" and the user is wrongly blocked. And the font information dialog is never released after it closes. The version should display consistently, the check should compare real version numbers, and the dialog should release its resources.

Today the open project's version box is filled straight from `ConfigurationDataBase.Default.ProjectData.QuerySoftwareVersion()`. The dialog should show it the same way as the runtime version, so I turn the result into a string with `ToString()` and pass it through `FormatVersion` with `runtimeVersionFormat`. I believe both already exist in this class, since no other file changes, but I need to confirm that their signatures take a string and that format.

The runtime gate calls `CompareTo("4.69")` on `communicationCDC.m_sRuntimeVersion`, and the existing comment admits this only works while the digit layouts match. A two-digit major version such as "10.0" sorts below "4.69" and the user gets the WNV_EXPANSION_MODULE_MESSAGE4_50 error without cause. I could split on the dot and compare each part, but the threshold is written as a decimal, so I parse with `double.TryParse` and compare against 4.69. I use `InvariantCulture` so a comma-decimal locale doesn't misread the dot. If the string won't parse, for example because it is empty or has a suffix, I keep the old string comparison. That way an odd value behaves no worse than it does now, and the null-free behaviour of `CompareTo` is unchanged. I update the comment to describe the new rule. Tests should cover "4.68" (blocked), "4.69" and "4.7" (allowed), "10.0" (allowed, where today it is blocked), and a non-numeric string to exercise the fallback, all under a non-English current culture.

Last, `targetFontInformationDialog` is a modal form shown with `ShowDialog`, and forms shown that way are not disposed when they close. I call `Dispose()` after `ShowDialog` returns and before setting the field to null. If `ShowDialog` throws, the catch still runs and the dialog stays undisposed. That is the same as now.